The live tile can lag one update behind. When it refreshes, it can show the eyes-to-go count and other game values from the previous refresh instead of the ones just read. It should always show the current state, and a test should catch any regression.

In the tile updater, Update posts a lambda to UnityPlayer.UnityApp.BeginInvoke. The lambda reads the game state: score from SessionHandler.GameSession.RippedEyes, the needed eyes, and the challenge via SetData. Update then calls UpdateData right away on the calling thread. That call does not wait for the Unity-thread work, so the tile is usually built from stale fields, and the existing comment even admits this. I could block the caller until the Unity work finishes, but stalling the phone UI on the Unity thread risks deadlocks. Instead, I'll chain the steps: at the end of the Unity-thread lambda, post UpdateData back through PluginBootstrapper.Dispatcher.BeginInvoke. That way the redraw runs on the UI dispatcher, but only after the values are read. I'll also fix the comment to match.

The existing test only checks that BackContent ends with " eyes to go", which passes either way. To pin down freshness, the test will bump the current tier's RequiredEyesToComplete by 7 before sending CoreComponentsLoaded. It will restore the value after the tile data changes. Then it will assert that BackContent ends with (required + 7 − RippedEyes) followed by " eyes to go". A stale read would show the old number and fail. The test fixture's sprint tiers probably also need tierName set so the title is non-empty.